Two downloads started at the same time on separate transfer managers interfere with each other. The second call replaces the shared operation, so the first download then reads its size, range support and segment data through the other download's operation, and at the end it disposes the wrong one. Each manager should carry its own download through to completion, with the right file contents, even while another manager is running. Cancel and retry can still act on the most recently started download. This matters because callers reasonably expect independent manager instances to be independent.

Today `DownLoad` stores the new `HttpWebRequestFileTransferOperation` in the static `_downLoader`, and every later step reads from that field. That covers the FTP or HTTP file size, the `IsChunkDownloadSupported` check in the segment split, the per-segment `DownloadLocalFileStream`, `DownloadFtpFileStream` and `DownloadStream` calls, and the `Dispose` in the finally block. The field is static so that the static `CancelDownload` can reach it. The comment already admits that a second concurrent `DownLoad` replaces it for both callers. If a second manager starts while the first is mid-segment, the first manager's remaining segments write through the second operation's stream into the wrong local file, and both managers dispose the same operation while the first one leaks.

I could make the field per-instance and drop the static entirely, but the static `CancelDownload` and `RetryDownload` depend on it and I don't want to change that contract here. Locking around the whole download would serialize managers that should run in parallel. So I am adding an instance field, `_operation`, and assigning the new operation to both fields in one expression. All the work inside `DownLoad` and the split method then goes through `_operation`, and the finally block disposes `_operation`. The static stays as "the last started download" for cancel, and I am updating its comment and the logger comment to say exactly that. The stop flag stays static, so a cancel still affects whichever download checks it.

There are some edge cases. If the operation constructor throws, neither field is assigned. On a fresh manager `_operation` is then null and the null-conditional dispose does nothing. On a reused manager it still holds the previous run's operation, which would be disposed a second time, and I need to check that `Dispose` on the operation tolerates that. The constructor itself opens the size response before creating the file with `FileMode.Create`. If the file creation fails, `Dispose` never runs, so the operation should close `_res` there before rethrowing. Otherwise the early failure leaks the response.

While I'm fixing concurrency, the other transfer manager's `GetOperationListAsync` returns a live read-only view and `Dispose` enumerates without `_operationsLock`. Both should take the lock, and the list should return a copy, so that an operation added concurrently cannot break the enumeration.

The test should pin the real interleaving rather than hope for it. The server serves a first file larger than one segment, 3145728 + 1 bytes, and a small second file, and it holds the request for the first path. The first `DownLoad` runs on a task. Once the server reports the hold, a second, separate manager downloads the small file to completion, and then the hold is released. Both statuses must be `Success`, and each local file must match its served bytes exactly, which would fail if the first manager's later segment went through the second operation.